The generated advertising product class ties many of its members to four interfaces at once: IAdvertisingProduct, IProduct, IAdvertisingAdType and IAdvertisingPremiumPosition. The audit fields, ConcurrencyId, the product code and parent product, the volume and supplement code lists, ReportSortOrder, AdTypeCode, InvoiceRuleCode and SetProductTypeCodeFilter each answer for several contracts, so changing one of them changes all of them. This class should implement only the advertising product contract. Each member should answer for IAdvertisingProduct alone, so the product, ad type and premium position contracts no longer depend on how this one class behaves.

Right now a single member in this class backs the same-named member on up to four interfaces. AddedBy, AddedOn, ChangedBy, ChangedOn, ConcurrencyId, VolumeCodeList, SupplementCodeList and SetProductTypeCodeFilter are each mapped to IAdvertisingProduct, IProduct, IAdvertisingAdType and IAdvertisingPremiumPosition. AssociatedParentProduct also stands in for ParentProduct on the other three interfaces, and AssociatedProductCode does the same for ProductCode. AdTypeCode, AdTypeCodeString, InvoiceRuleCode and InvoiceRuleCodeString are shared with IAdvertisingAdType. ReportSortOrder is shared with IAdvertisingAdType and IAdvertisingPremiumPosition, and IsPremiumPositionProduct with IAdvertisingPremiumPosition. The doc comments already warn that changing AddedBy's type or behaviour changes all four interfaces.

That coupling is the problem. The ad type and premium position contracts get their values through advertising product members whose behaviour was never designed for them. SetProductTypeCodeFilter always throws NotImplementedException here, so calling it through IProduct or either of the other two interfaces fails as well. AssociatedParentProduct and AssociatedProductCode are not read from the row at all. They stay String.Empty unless assembly code fills the Friend fields, so whoever reads IProduct.ProductCode through this object gets that empty value. I want every member here to answer only for IAdvertisingProduct.

I am not going to give the other interfaces their own explicit private implementations inside this class. Doing that would keep the class pretending to be a product, an ad type and a premium position all at once, which is exactly the entanglement I am trying to remove. Narrowing each Implements clause to IAdvertisingProduct is the smallest step that separates the contracts. The getters and setters stay as they are: the same Getter keys, the same CStr, CDate and CLng conversions, and the same throwing SetProductTypeCodeFilter. The only thing that shrinks is the set of contracts they serve.

In VB, a class that declares an interface must map every member of it. So the Implements list on the class declaration has to drop IProduct, IAdvertisingAdType and IAdvertisingPremiumPosition at the same time, or the type will not compile. I still need to check the class header and any partial or base-layer counterpart for those declarations. Work elsewhere in the same effort points the same way. The exhibition product and the SEO metadata list now qualify their interfaces with API, and another business object no longer maps its audit and organisation properties onto CALNENIX.API.Core.IBusinessObject. I should not assume more than that about those files.

The risky edge is callers. Any code that casts this object to IProduct, IAdvertisingAdType or IAdvertisingPremiumPosition, or stores it in a collection typed by one of those, will break. Depending on how it is written, that shows up as a compile error or as an InvalidCastException at run time. I need to search for those uses and probably point them at whatever type properly implements those contracts. Code that reaches ParentProduct or ProductCode through the generic interfaces should also be checked, because it was getting AssociatedParentProduct and AssociatedProductCode under other names. Read behaviour on the advertising side does not change. AddedOn still throws on an unset or non-date value, and VolumeCodeList and SupplementCodeList are still Nothing until assembled.

A test should check by reflection that the type still implements IAdvertisingProduct and that every IAdvertisingProduct member maps to the same-named member, or to the Associated member for the product code and parent product. It should also check that the type is no longer assignable to IProduct, IAdvertisingAdType or IAdvertisingPremiumPosition. A behavioural check that AddedBy, ReportSortOrder and AdTypeCodeString still return the stored values through IAdvertisingProduct would confirm that narrowing the mapping left the data paths alone.